The erase-unit field in the ISP operation info is misspelled as `eraseUintSize`. The enum helper used by the DP refresher screens is misspelled as `EnumUitl`. The misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

The ISP operation info class declares `public EraseUnit eraseUintSize`. In this file it is written once, where `opConfig.EraseUnitSize` is copied in. It is read once, in `ProgramCopy`, where it picks a 0x1000 or 0x10000 erase unit. The config side already spells the name `EraseUnitSize`. The name "Uint" also wrongly hints at an unsigned integer. I am renaming the field to `eraseUnitSize` in the declaration and at both uses here. The `EnumUitl` helper class becomes `EnumUtil`, and every `GetEnumObj` call in the DP refresher forms changes with it.

The field is public and C# will not build with a leftover old name, so each reference has to change. I need to search the whole project for any use I have not yet covered, including the clone method. A search for the old names should also pick up any reflection or string-based lookup, because the compiler will not flag those. The logic stays the same. A build plus one program pass in 4K mode and one in the larger-unit mode should show identical erase alignment.